When a Covenant playtest fixture finishes, it writes its JSON report to the path in COVENANT_TEST_OUTPUT. If that write throws, for example because the variable is unset or names an unwritable path, the exception escapes before the PASSED/FAILED console line is printed and before the delayed exit is scheduled. The run then neither reports a verdict nor shuts down cleanly. A failed report write should instead print the error and count as a failed run, so the console verdict line and the exit still happen.

At the end of the run the finish code computes `complete`. That means no error, exactly nine checks (two set at tick 150 and seven at 2000), and every check true. It then calls File.WriteAllText with the path from COVENANT_TEST_OUTPUT and the serialized report. If the variable is null, or the path cannot be written, WriteAllText throws. Nothing catches it here, so execution never reaches the "COVENANT_PLAYTEST_PASSED/FAILED" Console.WriteLine or the Game.RunAfterDelay(2000, Game.Exit) call. A harness that watches the console or waits for the process to exit would probably hang or misread the outcome.

I'll wrap only the report write in a try/catch. In the catch I set `complete` to false and print the exception, then let the existing console line and delayed exit run unchanged. A missing report then reads as FAILED, and the verdict can't claim success without the file. I'm keeping the check logic and the report contents as they are. I'm not validating the environment variable up front, because catching at the write covers both the null path and I/O errors in one place. The serializer runs inside the same try, so a serialization failure also becomes a failure rather than a crash.

The sibling fixtures share this pattern and get the same guard: retreat, balance-learning and the drill fixture all set their pass flag to false. The save/reload fixture only logs the exception, which still lets its screenshot and exit go ahead. Other fixtures probably need the same look. A test should run with COVENANT_TEST_OUTPUT unset or pointing at an unwritable path. It should then confirm the exception is printed, that FAILED appears even when all checks pass, and that the process still exits.